Several data-access helpers, and at least one UI getter, build an object or dictionary, store it in a local variable and return that variable on the next line. The extra locals (d_p, result, discount, id) add noise and make these small mapping methods harder to scan. The cleanup should return the built value directly, so the code is easier to read, with no change in behaviour.

RowToSolrovanParameter, GetDiscountTypeParams and RowToDiscountType each build a value and assign it to a local: a SolrovanParameter with Name, Value and Type from the row, a Dictionary with id, name, apply_method and base_discount_id, and a DiscountType with a nullable BaseDiscountID. The local is never used again before it is returned, and SolrovanParameter also has a stray blank line. The selected-id getter over covenanteesGrid does the same with its cast to int. I fold each one into a direct return of the initializer or expression.

I keep the leading id local in both row mappers because it is passed to the constructor, and inlining it would give nothing. The object initializers, the casts and the IsNull check stay exactly as they are, so casting order and exceptions on bad data stay the same. The only change is the missing temporary. Other files with the same pattern probably deserve the same pass, but I'd check each case. Existing tests that map rows and build parameter dictionaries should keep passing unchanged. A test worth having checks that a null base_discount_id still maps to null.